The table-loading code for our config descriptors is noisy. Every field read in `ItemDesc`, for both the tab-text reader and the binary reader, wraps an already-typed getter in a cast to the same type, such as `(int)txf.Get<int>(...)` or `(uint)txf.GetuintByIndex()`. Sibling descriptor classes follow the same pattern. The casts add nothing, obscure the real type flow, and would hide a mismatch if a getter's return type ever changed. I'd like these reads to assign getter results directly, with identical loading behaviour and column order, across the descriptor classes.

`ItemDesc` has two loaders. `ReadItem` pulls each field from a `TabTextFile` by named key through `txf.Get<T>(_KEY_...)`. The binary loader pulls fields positionally from the current column with `GetintByIndex`, `GetuintByIndex` and `GetstringByIndex`. Both read the key `itemID` first and return early when `readKeyOnly` is set. They then fill the scalar fields and the five `reward_itemid` / `reward_itemcount` pairs. Every assignment casts the getter's result to the type the getter is already named for: `(uint)` on `Get<uint>`, `(string)` on `GetstringByIndex`, and so on.

The casts appear to exist only because every descriptor is written to one template, not because any getter returns a looser type. My working assumption is that `Get<T>` hands back `T` and that each `Get…ByIndex` returns the primitive in its name. I need to confirm that on `TabTextFile` and `TabBinFile` before touching anything. If `Get<T>` instead returned `object`, dropping the cast would stop compilation rather than change behaviour. A compile is therefore the real check here. If it returned a wider numeric type, the cast would be a real narrowing and could not go. So I'll read those signatures first.

I could leave the casts and only tidy the comments, or change the getters to return `object` and keep the casts meaningful. Neither is better. Removing the casts makes the compiler check that each getter matches its field. Today a `(uint)` in front of an int-returning call would silently convert. Without it, a mismatch becomes an error. For the fields here, each cast already matches the field's type: `itemID`, `itemType`, `useType` and `maxNum` read as `uint`, `name` as `string`, and the rest as `int`. So no implicit conversion sneaks in.

The edge cases all concern keeping behaviour identical. The binary reader is positional, so the order of calls is the file format. The comment notes that the key must be the first column because a key-only read stops right after it and a lazy reread restarts at column 0. I keep every call in the same sequence and leave the early return exactly where it is. The reward pairs stay interleaved id, count, id, count for indices 0 through 4. The text reader uses the same `_KEY_` constants in the same order. Nothing about null strings or missing keys changes, because the cast to `string` never did anything for those.

The same pattern exists in the sibling descriptors: `LanguageDesc`, `LanguageAbbrCfgDesc`, `LevelAwardDesc`, `CommanderPropDesc`, `CommanderHeroCardDesc` and `CommanderHeroSkillCardPool`. I'll apply the same cleanup there so the style is consistent. In the ones with fixed-size struct arrays, such as `addProps[i].id/value` and `effect[i].type/param1/param2`, the column order must be kept exactly as is. If these classes come from a code template, that template probably needs the same edit, or the casts will come back on the next regeneration. That still needs a look.

For tests, the compiler does most of the work. Beyond that, I want a load test on both a text and a binary table for `ItemDesc`. It should check that `itemID`, `name`, a `uint` field like `maxNum`, and all five reward pairs come out with the expected values. It should also check that a key-only read followed by a full read gives the same record as a single full read. That pins down that column order and the key-first behaviour are unchanged.